The image-list background editor pane lacks several settings. The animation section has no way to choose a particle shape, density or size, so those animation options cannot be tuned. The panel under the text style heading edits font, font color, font size and font style, but it should edit border colors, border widths, border radius and shadow. The pane's other code refers to its controls by role-based names (image, video, map and shape panels, copy/paste buttons, scroll and row tabs, and so on) that the editor does not yet provide, so that code cannot bind to them.

Right now the editor builds a fixed set of controls in its initialization routine. The animationLayout table has a RowCount of 7 and holds the animation type, animation color and first-color controls, among others. The textStylePanel holds four DynamicFieldControl instances, fontControl, fontColorControl, fontSizeControl and fontStyleControl, set to the Font, FontColor, FontSize and FontStyle editor kinds. Nothing edits particle shape, density or size, and the pane's other logic refers to fields such as pnlImage, pnlVideo, mapLayout, borderColors, tsbtCopy, rowsTabButton and autoScrollToggle that nothing assigns.

For the animation settings I add three DynamicFieldControl instances to animationLayout: a ComboBox-kind particle shape control spanning three columns, and two Numeric-kind controls for density and size. The numeric ones use a step of 5 and a maximum of 100. All three start hidden, like animationColorControl. The animation-type logic probably decides which of them to show, so that code needs a check. Each one gets a click listener for OnRefreshRequested, so a change refreshes the preview like the other fields do. Density and size go in rows 7 and 8, so RowCount rises to 9 and the table gets two more RowStyle entries. Particle shape goes in row 2, between animationColorControl at row 1 and animationFirstColorControl at row 3. I still need to check whether anything else already sits in row 2. If it does, the table would push one of them into another cell.

For borders I don't build a second panel. I switch the four text-style controls to the BorderColors, BorderWidths, BorderRadius and Shadow editor kinds. Their layout, sizes, margins and positions stay as they are, and the panel already has the right shape: one wide field followed by three narrow ones. Two things need checking. First, those enum members must exist on DynamicFieldControl.EditorKind. Second, the DropDownItems each control loads from resources were chosen for font editing, and the border editors may ignore or misread them.

For the role names, I assign each field to the existing control that fills that role instead of making new controls. For example, pnlImage points at solidColorLayout, borderColors at fontControl, and tsbtCopy at removeButton. The controls and their layout then stay the same, and the rest of the pane can bind to them. Several names point at the same control. The transition-seconds and effect-speed names both use secondSizeControl, the particle-color and line-color names both use animationSecondColorControl, both paste-button names use selectButton, both display-type names use imageListDisplayControl, and pnlShape and mapLayout both use patternLayout. Any handlers or visibility toggles wired through two of these names will act on the same control, so I need to check that no two pieces of code fight over its state. These assignments also have to run before any code reads the fields. They read the already-constructed controls, so placing them right after construction and before SuspendLayout works.

Other parts need updates too. Field declarations are needed for the three new controls, the new menu item, and every alias. The moreMenuItem is created and named here but not attached to any menu, so where it belongs still needs a look. Any cleanup that disposes controls should not dispose an aliased control twice.

A test should confirm that animationLayout ends up with nine rows, the three new controls at rows 2, 7 and 8, and each new control hidden and raising a refresh on click. It should also check the numeric limits and step, the new editor kinds on the four border controls, and that each alias refers to the same instance as the control it stands for.